The "yesno" and "ok" dialogs need a proper dialog component that callers can use. Today the VK group-join prompts and the ads "no video" message look up a component called `win`, a name that also shows up as a local variable in the same code and says nothing about what it does. The dialog should show a title and text, report ok or no exactly once, and then close, so that joining a group happens only when the player agrees.

Right now, when a player is not yet in the first or second group, `vkJoinGroup` loads the "yesno" prefab and keeps the instance in a local called `win`. It then calls `win.GetComponent<win>()` to set the title and question and to subscribe `YesNO1` or `YesNO2` to `OnResult`. Those handlers compare the result with `win.eresult.ok` and call `JoinGroup1` or `JoinGroup2`. Having the local and the component type share one name makes these lines hard to read. The dialog's behaviour should live in a component with a clear name that both the "yesno" and "ok" prefabs carry. I am giving it the same surface as before, `SetWin`, the `OnResult` event and an `eresult` enum with `ok` and `no`. That way this file only swaps the type name in the four `GetComponent` calls and in both handlers' signatures and comparisons. The local `win` can keep its name. Its prompts, subscriptions and join calls stay as they are.

The component has to guard against a double answer. A single click could hit both buttons' colliders, or fall on a later frame before the destroy goes through. Either way `OnResult` must fire only once, so a join request is never sent twice. The `ads` caller uses the "ok" prefab with the only-ok `SetWin` overload and needs the same rename. The prefab registration must bind the title, text and buttons to the new component. A test should open the "yesno" dialog here, tap ok, and check that `JoinGroup1` runs exactly once and the dialog is destroyed. A tap on no should run nothing.